Opening a second CAN Generator, TP Generator, Graph or Record from the Active or Analysis menus gives it the same caption as the first ("CAN Generator 1", "Graph 1" and so on). The tree then lists two nodes with the same text, the tile bar gets duplicate tiles, and closing by caption cannot tell the windows apart. Trace and Data windows already number themselves. Each of these four kinds should do the same and count up per kind. Separately, the channel-dependent views are not told about the channel setup when the form loads, when a configuration file is opened, or when a new one is created, so they can show stale channels.

Today the switch over the menu tag builds a fixed data array for most document kinds. "canGenerator", "tpGenerator", "canGraph" and "canRecord" always get a caption ending in " 1". Only "canTrace" and "canData" use static counters, traceCount and DataCount, which start at 1 and are never reset, so their captions stay unique. The caption in slot 0 is what the tree node and the tile show. Other code probably matches on that caption, so duplicates break closing the right document from its node.

The fix follows the pattern already in the class. I add a static int counter for each of the four kinds, each starting at 1, and build the caption as the prefix plus counter++ inside the same switch arm. That keeps slot layout, image index and root tag unchanged. I could share one counter for all kinds, but then "Graph 3" could follow "CAN Generator 1", which reads oddly and differs from how Trace behaves. Counters are static and not reset on New or Open, the same as traceCount. LIN Master and the ETH generator keep their fixed "1" captions for now. They likely need the same treatment later, but that is outside this request.

For channels, the form fires nothing when it loads or when the configuration changes. I call myEvents.Fire_Channel_Change() in Form_Load, after cfg.ReadCFG on open, and after cfg.SetDefaultCFG on new. Firing after the cfg is updated matters, so subscribers read the new values. Subscribers must tolerate the event before any document exists. That still needs a look.

A test should open "canGenerator" twice through the popup menus. It reads canGeneratorCount beforehand and expects captions N and N+1. It then expects both in the Active root's nodes and as tiles, and checks that closing the second node removes only that one. The test helper that opens documents has to search popupMenu1 as well as popupMenu2, since generators live in the Active menu.